On a machine with no Crypto Pro, GetCSPDir still returns a folder path instead of saying the CSP is missing. The system-info Crypto Pro section should then report "Crypto Pro не установлен..." rather than failing on a folder that does not exist.

GetCSPDir looks for cpcspi.dll in the resolved directory and, if it is missing, tries cpcrypt.dll. The later checks for cpcsp.dll and for clearing strCSPPath are chained as else-if branches on the same condition. After the first branch is skipped because the file exists, the next negated test is false as well. So cpcsp.dll is never tried and strCSPPath is never set to empty. The method always returns a directory, even when none of the three libraries is there.

I am turning the chain into three separate if statements that run one after another. Each fallback is checked only when the previous file is missing, and the path is cleared only when all three are absent. A null result still means an exception was thrown. I am also updating the doc comment to state that an empty return means none of the three files was found. Callers probably already treat an empty string as "not installed", but that still needs a check. The test should run on a machine without Crypto Pro and assert that the crypto section contains "Crypto Pro не установлен...".